The volume settings in SHOOTER's settings panel do not hold up. The sound manager keeps its 0–100 music and effect volumes in the same PlayerPrefs keys that the saved settings use as on/off switches, so one overwrites the other. The two can disagree after a restart. The volumes also never reach ElsaFen's Client.Music, so audio played through the framework ignores the sliders. I want each volume stored without clashing with the switches, restored on start, and applied to Client.Music as well as to the sound manager's own audio sources.

Today the sound manager reads and writes its volumes under "mus_volum" and "eff_volum". On startup it reads those keys with a default of 100, sets music_.volume and effect_.volume to value / 100f, and writes the key back whenever a volume changes. Those same names are used by self.save_set for the music and effect on/off switches. Two unrelated meanings share one key, and whichever writes last wins. Client.Music is never told about any volume, so anything playing through it stays at its own level.

I'd rather rename the sound manager's keys to "music_volume" and "effect_volume" than touch the switches. The switch keys belong to the settings save and are probably read elsewhere, so leaving them alone keeps that path as it is. A volume saved earlier under the old key is not carried over. It falls back to 100, which is acceptable for a stored preference. I'll note the key names and the Client.Music link in the class summary so nobody reuses the switch keys again.

For the framework side, I push the 0–1 value to Client.Music.SetSoundVolument and SetEffectSoundVolument in two places. One is right after the sources are set up, so a restored volume applies at once. The other is inside the setter branch for each channel, next to the PlayerPrefs write. A test should:
- clear the new keys first,
- move the sliders to 0.4 and 0.7,
- check that the panel label reads "40",
- check that GetVolume(0) returns 40 and that Client.Music reports 0.4 and 0.7,
- restart and confirm the values survive.